The server-side TLS handshake code that reads the ClientHello and prepares the key share is hard to follow and review. Calls on the client extensions, the string helper, the hash contexts and the key-exchange factory go through short, unclear member names. A reader cannot tell what each call does without opening its definition. I want these calls, and the same members used by the neighbouring handshake code, to read by what they do. Handshake behaviour must stay exactly the same, because this code decides the group, the signature schemes, the key shares, PSK and early data.

Today the ClientHello handler checks for extensions with `_HXe(n)` and fetches them with `_7lb(n)`. It then calls further unclear members on the result: `_wMb()` for the supported groups in extension 10, `_HpD()` for signature schemes in 13, and `_wNh()` for key shares in 51. The configured group list is split with `StringUtil._2Kb`, and the hash contexts are set from the cipher suite through `_DdD`. The key share comes from `ClientCertificateSet._qye()` or `_uMh()` followed by `_UXh(...)`. The logic around these calls is already documented in comments, for example that client order decides the group and what early data needs. The calls themselves tell the reader nothing. So the comments carry the whole meaning, and checking them against the code means jumping into each definition.

The fix is to rename these members after what they do. `_HXe` becomes `HasExtension`, `_7lb` becomes `FindExtension`, and the three extension accessors become `GetSupportedGroups`, `GetSignatureAlgorithms` and `GetKeyShareEntries`. `_2Kb` becomes `Split` and `_DdD` becomes `SetAlgorithmFrom`. The factories become `CreateEcdh` and `CreateFfdhe`, and `_UXh` becomes `Initialize`. The flag `_06` on `extensionFlags`, which gates the extended master secret request for extension 23, becomes `IsStrict`.

I considered wrapping the old members in readable helpers local to this file. That would leave two names for one operation and would not help the other handshake files. A real rename is cleaner: every call site reads the same way and there is nothing extra to maintain. I also considered a broader cleanup here. I am leaving members like `_av`, `_H5b`, `_tgG`, `_WBD` and `_stf` alone for now. Their exact meaning needs a closer look before I give them a name I would stand behind, and a wrong name would mislead more than an unclear one.

The renames have to be consistent across the project, because these members are shared. The client-side DH and ECDH key exchange code uses the same `ClientCertificateSet` factories. There `_T0F` becomes `CreateDh`, and the prime accessors `_MWg` and `_mNc` become `SetPrime` and `GetPrime`. That code also reads `_Dgd._AWb`, `_6fB`, `_ClC` and `_Hr`, which should read `PrimaryHashContext.Transform`, `IsTls12`, `HashAlgorithmIndex` and `Session`. The ServerHello path splits `SupportedGroupNamesAll` with the same string helper and calls `_loC` and `_Rib` on both hash contexts, which become `SetCipherSuite` and `SetKeyVersion`. A local there, `_qub`, holds the downgrade marker and should say so, along with the comment that names it. The record description builder calls `_GxD`, which becomes `Append`. Any other caller the compiler finds needs the same treatment.

The main edge case is behavioural drift. Each renamed call must still receive the same arguments in the same order. For example, the `Split` call must still pass `","`, `true`, `false`, and the finite-field key share must still be initialized with `false`, the selected group and `true`. The ECDHE branch must still set the named curve and load the curve key. The early-data condition must keep all three parts: an accepted identity, extension 42, and the stored session value above zero. Renaming `_06` must not flip its sense, because `extendedMasterRequested` depends on it.

For tests, the build itself catches missed call sites. Beyond that, I want existing handshake tests, or new ones if they are thin, to confirm several outcomes. The server picks the client's first acceptable group from extension 10. It records signature schemes and key shares when 13 and 51 are present. Early data is enabled only under the stated conditions, and the extended master secret is requested only when 23 is present and the flag is set. ECDHE and finite-field groups should each produce a working key share.